The test that pages through the whole book forward and then backward is hard to read. The forward walk is an endless loop with a break, and the backward walk uses a null page as a stop signal with a null-conditional cast. I want both walks to read as plain loops that stop on the page's own first/last flags, with the same coverage as today.

Right now the forward walk starts from GetPage(0, 0), adds each page's text and breaks once info.IsLastPage is set. The backward walk starts from that last page and prepends text. When it reaches the first page it sets page to null, so the loop's step does `(PageInfo)page?.Tag`, which yields a null info, and the `page != null` check ends the loop. It works, but a reader has to trace that null step to see why it ends. It also leaves page null afterward, which would get in the way of any later check.

I'll seed each string with the current page's text. Then I'll loop while the page is not the last (or not the first) page, assigning the next page inline and adding its text. The stop test then sits in the loop condition and reads the flags directly, with no break and no sentinel. I'm keeping GetPage(info.EndIndex, info.EndChapterIndex) and GetPrevPage(info.StartIndex, info.ChapterIndex) as they are. The edge case to keep right is a book of one page: both loops skip their bodies, and each string holds that single page once, as before. Both asserts against the trimmed, joined chapter text stay the same, so the test still checks that forward and backward paging each rebuild the book exactly.